After a device uploads its own profile, the next start on that same device signs in and wrongly gets offered its own upload as a newer cloud save. Only a save that another device uploaded should be offered. Today users see a pointless restore dialog.

In ProfileLoader, the cloud info is compared with the local profile as soon as the sign-in returns, and that can happen before Player.Current has finished loading. The comparison also treats any server SaveTime later than LastSave as newer. The server's times are whole seconds, and its clock shift is measured over the request, so this device's own upload can look a little newer than its local save. I'll wait in a coroutine until Player.Current.Loaded is true before checking, and allow a five-second margin on the save time. The level comparison stays strict. I'm not dropping the time check altogether, because a genuinely newer save at the same level still has to be offered. A separate issue is the upload path, which should also skip uploading a brand-new profile, because its empty data would otherwise stand on the server as the account's save.

The existing test becomes a test that the offer goes to another device only. After player-6 uploads at level 6, the test restarts, logs in afterwards the way the start program does, and confirms the server still reports level 6. It then steps the engine for ten frames and asserts that the UIDialog is not open. The other-device half of the test stays as it is.